The main form's code has a handful of small cleanliness problems that make it noisier than it needs to be and produce compiler warnings. There is an unused local variable in the search-result parsing, several variables are declared with a throwaway initial value and then immediately reassigned, some temporaries exist only to be returned or printed once, and two dialog-launching handlers use poorly named locals. Tidy these spots so the code reads clearly and builds without those warnings. Behaviour must stay exactly the same, including the console title output at startup.

Right now the constructor builds an IEYouTube instance, stores its GetTitle() result in a temporary, and writes that to the console. The search routine that advances curLyrics.searchEngineStartIndex by 10 declares textPointer next to searchResult, urlPointer and lastGoodSearchIndex, and textPointer is probably never read, so it only triggers a warning. The title-trimming helper sets firstIndexDelim to -1 and then overwrites it with title.IndexOf(" - "). SplitArtistAndTitle does the same with delimIndex and curLyrics.artistTitle. The field-joining helper builds a string ret from strArr[0], strArr[2] and strArr[3] and then returns it. The about and KAS viewer menu handlers use the locals Nf and TestForm, which say nothing about what they hold.

I'm doing this in place and keeping it to the smallest edits that remove the noise, with no wider refactoring. The -1 defaults are dead because the next statement always assigns, so folding them into the declaration cannot change any branch. The later checks against 0 and below 0 see the same value as before. The temporaries that are used once can be inlined directly. Renaming the dialog locals to aboutForm and kasViewer is local to each handler and affects nothing outside. Before deleting textPointer I still need to search the rest of that method and confirm nothing reads or writes it. I'll leave the odd parts that are not dead alone. One example is SplitArtistAndTitle taking its index from curLyrics.artistTitle while calling Substring on s.

Nothing else in the project should need to change, because every edit is local to a method body. No test pins these spots down beyond a clean build. The build should show fewer warnings and no new errors, startup should still print the title, the artist/title split should behave the same for input with and without " - ", and both dialogs should still open.